DrateVio Virtual 2 can only build lots and events for NF-e today. CT-e and MDF-e requests fail with a "not homologated" error for both the lot and the event. Both document types need to be sent: CT-e lots, MDF-e lots, and the events of each, including MDF-e events that reach us as lots.

The factory switches on Types.Enums.TipoDocumento. For the lot it builds NFe.XmlLote for NF-e and throws NaoHomologado("lote", …) for anything else. For events it builds NFe.XmlEvento and throws NaoHomologado("evento", …) otherwise. So CT-e and MDF-e never get past the switch. I'm adding a CTe.XmlLote and an MDFe.XmlLote that match the NF-e lot builder.

An MDF-e event is sent as a lot of its own, under the event's document type. Because of that, the lot branch for MDF-e has to check pConfiguracao.RegistroEvento and hand back the event builder, not the manifest lot. CT-e and MDF-e events share one layout (evento plus the document's sigla, ch plus the sigla), so one class, XmlEventoDocumento, implements both IXmlEvento and IXmlLote and serves both cases. That is simpler than writing a separate event class for each document type.

Tests should pin down which builder each case returns. They should cover CT-e, MDF-e with and without RegistroEvento, and the event path for both types. NF-e should keep its current mapping. Types that are still unsupported should still throw.